The test class for levels 21 through 38 covers levels only up to 28. Levels 29 through 33 have no automated test that plays them to completion. These are the poker-and-handle level, the fishing level with the cat and the door, the two keypad levels (one also needs a tilt and a battery), and the two-button point level. Regressions in these scripts can only be found by hand. I want a test for each of them that builds the scene, plays the intended solution, and asserts the level reports completion.

Right now the class ends with a test whose final steps are a Use of "Key" on "Door" and an assertion that level.Completed is true. Every earlier test has the same shape. It builds a Location for a level number, adds the needed objects with level.Add or level.Add<T>, wires the component fields by hand, calls level.Start(), drives input through Location.Tap, Use, Select and Run or through EngineHost, and then asserts completion. Levels 29 to 33 follow the same flow, so I will add one test per level, named Level029 through Level033, in that same style.

Each level needs its scripts' public fields filled in by hand, because nothing loads a scene. For 29, Level029Poker needs pokerEntity, poker, fire, hot and handles. Level029Handle needs ice, handle and handleController. Level029HandleController needs handles, pokerEntity and the level controller. I will pick up the poker item, then press on the area and hold for a while. Next I drag left, away from the fire, hold again, release, and tap the handle. For 30, fishing uses randomness, so I will seed it with Random.InitState(30) to keep the test deterministic. Even with the seed, the bite time is unknown, so I will poll rod.isCaught in 0.1-second steps with a cap of 100 iterations rather than wait a fixed time. I will loop the catch twice, since the rod's catchs array holds junk and fish. After that the fish goes to the cat, the key drops, and the key opens the door. I re-fetch the rod with Location.Find after Use, because using the rod on the water probably activates or swaps the object. Holding the old reference risks reading stale state.

Levels 31 and 32 both build a keypad: a component derived from Keyboard, with controller, password, and ten digit children laid out in a grid. I will factor that into a private generic helper constrained to Keyboard instead of repeating the digit loop. Each test still sets its own level-specific fields, such as btnController, door and hiddeItems. Level 32 also needs a device tilt. I will use EngineHost.SetAcceleration with a tilted vector, then a flat one, and give it time to settle before picking up the battery. Odd field names like hiddeItems and catchs are whatever the scripts expose, and I have to match them exactly.

Level 33 has two buttons, each with three points and a moving line. The controller needs all six points in a shared array. I will fill both arrays from one loop so the same SpriteRenderer instances are in both. The solution taps each button six times, in pairs separated by 4, 16 and 15 frames, which I express as frames * 0.02f seconds. That assumes a 0.02 fixed step, and I still need to confirm it matches how Location.Tap advances time.

The timing constants are the main risk. The waits after taps (0.6f for pickups, 1.1f to 2.2f for animations) have to cover each script's coroutines without being so long that timers reset. Where a script hides or shows objects, I add them inactive or active to match the real scene. For example, the poker and the catches start inactive.

What these tests must pin down is that the intended solution path ends with level.Completed true. That covers the door or controller hookups, password matching, the catch sequence, and the hold timings. No production code changes. The work is the five tests and the keypad helper.